A few random checks in PropsController, such as whether to spawn a hurdle, show a special gem or make a prop movable, wrap a comparison in a redundant "? true : false". This adds noise and invites analyzer warnings. Please simplify them without changing spawning behaviour or the probability odds.

SelectRandomProp, CheckForSpecialGem and IsMoveAbleProp each draw Random.Range on integers. The first two compare the draw with HurdleOccuranceProbability or specialGemOccuranceProbability using a strict less-than. IsMoveAbleProp checks whether Random.Range(0, 2) equals 0. Each comparison already yields a bool, so the ternary that maps true to true and false to false does nothing. I'll return the comparison directly. I'm not rewriting these as named helpers or reworking the probability logic. That would go beyond a cleanup, and the strict "<" bound and the exclusive upper limit of the integer Range must stay exactly as they are.

Nothing else in this class depends on how these methods are written, because their signatures and results don't change. The same tidy-up of redundant casts and parentheses is probably going through other files, such as the reward animation. A test with a fixed random seed should confirm that the three methods return the same sequence of results as before. It should also check the edges: a probability of 0 should never pass and a probability of 100 should always pass.